In ResourceGenMenu, the capacity slider handler and the slider-position lookup both use a local variable called `num`. The name says nothing about what it holds, so the capacity math is harder to read. The locals should get descriptive names, and behaviour must not change.

In OnCapacityChanged, the rounded slider value goes through ActualCapacityFromSliderCapacity. The result is written to displayedDef.capacity and also kept in a local that fills the value label. In the reverse lookup, a loop walks slider steps 0 through 51 and returns the first step whose actual capacity is greater than or equal to the requested capacity. Both locals are named `num`. In the handler it holds the committed capacity, so I'll call it `capacity`. In the loop it holds the capacity for one step, which is compared against the parameter `capacity`. That one can't share the name, so `stepCapacity` fits.

This is a rename only. The chained assignment stays as it is, along with the 51 bound, the >= comparison and the UpdateCache call. No other code should need to change, since these are locals. No new test is required. An existing check that slider position and capacity round-trip should still pass unchanged.